EnemyAttack refers to its companion components (the vomit box, audio, movement, animation and target) by readable names. Those names do not resolve to the enemy's actual component classes, so the file does not compile. It should bind to the enemy's own components so the enemy's attack builds and works again.

EnemyAttack is written against readable type names: VomitBox, EnemyAudio, EnemyMovement, EnemyAnimation and EnemyTarget. The actual enemy components have opaque names such as QUAREFEN_4ce2d23b…, QUAREFEN_6868927d…, QUAREFEN_4989da2d…, QUAREFEN_e3be0e36… and QUAREFEN_96af49fb…, so the names EnemyAttack uses probably resolve to nothing. I could rename every reference inside the class, but that spreads unclear identifiers through the attack logic and makes it harder to read. Sibling scripts like SirenMovement and AnimationEventTest handle the same problem with using-aliases at the top of the file. I'll do the same here: alias each readable name to its component class and leave the class body untouched.

Each alias has to point at the right class. One risk is that EnemyAttack calls members a component doesn't provide. The hub component QUAREFEN_0b589cf0… is gaining readable accessors such as GetAttackSound, GetVoice and particles, all of which return the sound component. Whether every call site in EnemyAttack matches something real still needs a look. The real check is that the file compiles and that each alias resolves to the intended class.